The members of the `TipoCfop` enum all repeat the type's own name: `TipoCfop.CFOPVenda`, `TipoCfop.CFOPCompra`, `TipoCfop.CFOPOutros`, and so on. This reads awkwardly at every call site. It is also out of step with the clean PascalCase naming the domain enums are moving to, such as `FormaPagamento.BoletoBancario` and `Csticms.Cst60`.

I want the members named without the redundant prefix: `Venda`, `Compra`, `DevolucaoVenda`, `DevolucaoCompra`, `TransferenciaSaida`, `TransferenciaEntrada` and `Outros`. Every caller should compile against the new names. CFOP lookup must return exactly the same results for each type, with or without a filter.

The CFOP lookup here switches on `tipoCfop`. Each case picks one boolean column: `cfo_venda`, `cfo_compra`, `cfo_devolucaovenda`, `cfo_devolucaocompra`, `cfo_transferenciasaida`, `cfo_transferenciaentrada` or `cfo_outros`. It then calls `cfopRepository.Consultar` with that flag set to true. When `filtro` is not null or empty, the query also requires `cfo_cfop == filtro`. The only problem is naming. Every case label carries a `CFOP` prefix that duplicates the enum type. This is the same kind of clutter being cleaned out of `FormaPagamento` (underscored names like `Boleto_Bancario`) and `Csticms` (lower-case `cst60`) in the same pass.

I could add the short names as extra members with the same values and keep the old ones marked obsolete. That leaves two names for every value and keeps the noise alive. So I'll rename the members outright and update the case labels. The query bodies stay untouched, so the flag-to-case mapping and the filter handling stay exactly as they are.

The rename only changes identifiers, not underlying values. Anything that stores or compares the enum as an integer is unaffected. I still need to check two things. First, whether `TipoCfop` is ever serialized, parsed or bound by member name, for example through `Enum.Parse`, string-based settings, XML or JSON, or UI bindings. A name change would silently break that. Second, every other reference to `TipoCfop.CFOP*` across the project. The compiler will flag those, but any use through reflection or strings won't be flagged.

A test should pin down that each of the seven `TipoCfop` values still queries its own flag column. It should cover both cases: when `filtro` has a value, results are narrowed to that `cfo_cfop`; when `filtro` is empty or null, every record with the flag is returned. That way a mixed-up case label during the rename would be caught.